Asteroid clumps near the ends of a partial arc are not tapering as intended. An arc that is open at only one end, such as 0 to 180, gets no tapering at all. Near the maximum end, clump capacity barely shrinks instead of falling toward zero. Both ends of any partial arc should thin out smoothly so the field's edges look natural.

Right now tapering is applied only when arcMinimum is not 0 and arcMaximum is not 360 at the same time. Any arc that starts at 0 or ends at 360 skips the block, so a half-circle field never tapers. The check should be "either end differs" instead, so it becomes an OR. A full 0 to 360 circle still skips tapering, which is correct. The max-end formula is also wrong. It computes (arcMaximum - endSize) / angle * endsTaperBy, which stays close to endsTaperBy across the whole end zone. For example, with a maximum of 180, an end size of 15, an angle of 174 and a taper of 2, it gives about 1.9. I will make it scale with how far the angle is from the maximum, (arcMaximum - angle) / endSize * endsTaperBy. That gives 0.8 for the same example and 0 exactly at the maximum.

Edge cases: at the inner edge of the end zone the new value equals endsTaperBy. I need to check that this lines up with the minimum-end branch, so both ends behave symmetrically. An endSize of 0 would not divide by zero even if angle lands exactly on arcMaximum. Tests should pin down that a 0 to 180 arc tapers, that the example above yields 0.8, and that the value reaches 0 at the maximum.